BP and DP share one set of point values on the dungeon points display, so loading DP status overwrites the BP numbers. Each timer then counts and fills icons using whichever values were set last. The BP icons are also wrong: they light up according to the maximum rather than the current count, and icons past the current count never switch off when BP drops. When a recovery timer reaches MAX it stops, but the screen still treats it as running. BP and DP need separate, correct tracking, the icons should match the current count, and finished timers should be treated as stopped.

Right now one `PointData` field, `pointData`, holds both BP and DP. The DP status setup builds a new `PointData` from `CurrentDungeonPoints` and `MaxDungeonPoints` and assigns it to `pointData`, which throws away the BP values. The recovery coroutine that takes an `Image[] points` and a `timerText` is shared by both bars, and it reads and increments `pointData` no matter which array it was given. So whichever status loaded last drives both timers. A DP tick can bump the BP count, and it can also index `points` with the wrong count.

The first step is to give DP its own field, `dpData`, and point the DP setup at it. That covers the gauge fill, the value text, the over-max label and the MAX/timer text. The shared coroutine then has to work out which data belongs to the array it is animating. One option the signature suggests is to pass the `PointData` in as a parameter. But the status setters replace the object with `new PointData` on each load, so a reference captured at start would go stale and the coroutine would keep counting on an orphaned object. I'd rather use a small `PointsOf(points)` lookup that compares the array with `dpPoints` and returns `dpData` or `pointData`. It is called on every tick, so it always sees the live object. The in-place `+= 1` through the lookup only works if `PointData` is a reference type, which the current usage probably implies, but I should confirm it.

The BP update method has its own bug. The loop runs while `i < pointData.CurrentPoint && i < bpPoints.Length` and sets `enabled = i < pointData.MaxPoint`. Every icon it visits gets enabled, because any index below current is also below max when not over cap. Icons at or above the current count are never visited, so after BP is spent they stay lit. The fix is to loop over the whole of `bpPoints.Length` and enable exactly those with `i < pointData.CurrentPoint`.

The coroutine handles also go stale. The AP loop hits `apData.CurrentPoint >= apData.MaxPoint`, writes "MAX" and breaks, but `apTimerCoroutine` keeps its old value. Code elsewhere probably checks that field to decide whether to start a timer or stop it. A non-null handle to a finished coroutine would stop a fresh timer from starting after points are spent. I'll clear `apTimerCoroutine` before the break. The shared coroutine should likewise clear `dpTimerCoroutine` or `bpTimerCoroutine` once its data reaches max. It does that before it splits into the over-max early exit and the exact-max path, so both exits leave the handle null.

For edge cases, the over-max state has to keep its current behaviour: for DP, `dpTimer` disabled, `dpOverPoint` showing the surplus and the timer text empty. The lookup relies on reference equality with `dpPoints`, so any other array falls through to BP data. That is fine while only `bpPoints` and `dpPoints` use this coroutine, but it is worth keeping in mind. The tick writes `points[CurrentPoint]` before incrementing. That is only in range while the current count is below the array length, and the max check above it normally guarantees that. I'd still like to check that max never exceeds the icon count.

A test should load BP and then DP status with different values and check that each gauge and each timer keeps its own numbers. A DP recovery tick should leave the BP count unchanged. After BP is reduced, the icons at or past the new current count should be disabled. Once a timer reaches max, its coroutine field should be null, so a later spend can start a new timer.